The deposits import form has methods that fill review grids from spreadsheets, but the class declares no constructor and none of the state those methods use. So the form cannot be built or opened. It needs a working constructor plus the controller, grid tables, member list and deposit-type state it depends on.

Right now FrmImportAllDeposits has methods such as the one that fills a review grid from a chosen spreadsheet. The first checked option among paid details, nominee details and interest adjustment decides which grid. But the class has no fields for the tables behind those grids and no TransactionController. It also has no constructor calling InitializeComponent. I follow the pattern the sibling form FrmJournal uses: field initializers for the controller and data holders, and a plain constructor that calls InitializeComponent.

I add one DataTable each for RD details, nominee details and interest adjustments. I add a List of C130001_MemberShipDetailsEntity, which needs the System.Collections.Generic using, and a deposit-type string that starts empty. The names have to match what the existing methods reference, so I still need to check each usage. I keep the tables as fresh empty instances rather than null so early reads don't throw. A test should construct the form and check it loads. It should also confirm that filling each grid from a spreadsheet works for each checked option.